Several helpers in this code lean on Visual Basic runtime late-binding calls such as Operators, Conversions and Strings.Asc for work that plain C# does directly. These spots are the status-line logger, the packet data indexer, the ':' check when reading hex files, the hex/binary character conversions and the rounding-up of the command count. They take loosely typed object arguments, so mistakes show up only at runtime, and they are hard to read. I want these spots rewritten as ordinary strongly typed C# that behaves exactly as it does now.

Right now `PRINT_STATUS` takes two `object` parameters. It decides whether to append to `ListBox1` through `Operators.ConditionalCompareObjectEqual` and `ConditionalCompareObjectNotEqual`, then stores the state with `Conversions.ToInteger`. The `get_Data`/`set_Data` pair takes an `object` index. It compares that index to `data_length` and adds 5 through late-bound operator helpers before indexing `RawData`. The hex-file reader checks for the leading colon with `Operators.CompareString` on `data[0].ToString()`. The nibble-to-char and hex-string-to-uint routines get character codes from `Strings.Asc("0")`, `Strings.Asc("A")` and similar calls. The count rounding uses `Conversions.ToBoolean((int)(count & 7))`. None of this is wrong as such, but every one of these calls is runtime-dispatched, and none of it tells the reader or the compiler what types are really flowing through.

My approach is to give each spot its natural C# type and keep the logic the same. `PRINT_STATUS` becomes `(THREAD_STATE state, string s)`. Since `thread_state_last` is assigned an int, the inequality test casts the state with `(int)state`, and the assignment uses the same cast. The indexer takes an `int`, so the bounds test is a plain `index > data_length` and the element access is `RawData[index + 5]`. I keep the `>` operator exactly as it is so the bounds behaviour does not shift in this cleanup. The colon check becomes a char comparison, `data[0] != ':'`. Empty lines are already skipped with `continue` just before it, so `data[0]` should exist at that point, though the code that trims `data` is worth a glance. The hex routines use char literals, so `'0'`, `'A'` and `'a'` promote to the same integer codes that `Strings.Asc` returns for ASCII characters. The count test becomes `(count & 7) != 0`, which is exactly what the boolean conversion of a nonzero int meant.

I could instead just cast the objects at the top of each method and leave the helpers in place. That only adds noise and still hides the types. Converting the signatures outright makes the compiler check the call sites, which is the main point.

That is also the main follow-up. Every caller of `PRINT_STATUS`, `get_Data` and `set_Data` now has to pass a `THREAD_STATE`, a string and an int. If any caller passes a boxed value, an integer state, or a non-string message, the build will fail there and each one needs a look and a fix. I'm leaving `Strings.Asc(s[...])`, which produces the byte `c` in the hex parser, alone for now. Mixing that byte with char arithmetic is fine, because both sides promote to int and the results are cast back to byte as before.

A few edge cases matter. For `PRINT_STATUS`, a `THREAD_NULL` state must still always log, and a repeated state must still be suppressed. The hex parser must still handle lowercase and uppercase digits, and its byte casts on `c` must wrap the same way as before for unexpected characters. The exception message in the indexer still calls `index.ToString()`, which works identically on an int.

Tests should pin down a few things. Nibble-to-hex output for 0–9 and A–F should match. Parsing of mixed-case hex strings should round-trip. `set_Data` followed by `get_Data` should hit `RawData` at offset index + 5. An index above `data_length` should still throw. A hex line without a leading colon should still raise "Missing : in hex file". `Count` should round up when `count` is not a multiple of 8 and stay exact when it is. `PRINT_STATUS` should add list items only on state changes or `THREAD_NULL`.